The "tap to turn the page" narration (DBS_131) is set up in two separate places in the decodable book flow, each copy registering the clip and wiring its start and stop events to the page-turn indicator blinking. The copies can drift apart, so a fix to one, such as a change to the blinking behaviour, may never reach the other. The setup should live in one place so both paths always behave the same.

Today the DBS131 entry is built inline twice. One copy sits where the code first checks AUDIO.ContainsKey("DBS131") and then hands the clip to AudioManager.SetLastInstruction. The other sits in the touch-screen branch under IsTouchScreen. Both call AUDIO.Add("DBS131", "DBS_131", AudioType.Narration). Both then subscribe Started to Book.StartBlinkingPageTurnIndicators and Stopped to Book.StopBlinkingPageTurnIndicators. The lines are identical, so there is no behavioural bug yet, just duplication that invites divergence. The class already puts the DBS1 registration and its forward-indicator blinking handlers in a small private loader, so I follow that pattern and move the DBS131 block into a matching private method beside it.

I keep the ContainsKey guard at the call site, not inside the helper. The touch-screen branch currently adds without checking. I'm not sure whether that path can run after the other has already registered the clip. If it can, AUDIO.Add would probably throw or double-register, which is the same risk as today, so it stays unchanged and is worth checking separately. No other files change, and I still need to confirm nothing relies on the inline wiring.

A test should check two things. On either path, playing DBS131 starts the page-turn indicators blinking and stopping it stops them. The first path's guarded load also keeps the clip from being added twice.